The command code is full of explicit casts to interface types at call sites. One example is casting CurrentRootDocument to ICommBase just to call FindObject. These casts are redundant and clutter the code. They also make the lookups harder to read. The goal is to get rid of them with no change in behaviour.

This command resolves its target through args.Context.CurrentRootDocument. It calls FindObject<ICommBase> with this.DataPath and args.Context, and it first casts the root document to Welvoro.Comm.Base.ICommBase. A sibling command in the same namespace already assigns CurrentRootDocument straight to an ICommBase variable, so that property's type probably already exposes FindObject, and the cast looks like pure noise. I'll drop the cast and keep the same receiver, path and context.

Because the cast goes away, a compiler error would show up if the property's type turned out not to offer FindObject. A wrong guess can't slip through silently. The null check and the NewDuct type test stay as they are, so a null or non-NewDuct result is still ignored without any message. The same cleanup applies to the other commands. Some resolve against CurrentDocument with this.CurrentContext, and others drop redundant IContainerComm and IDocumentComm casts. Those need the same compile check rather than a new test. Existing behaviour tests around path resolution should keep passing unchanged.